The link gatherer that keeps only anchors whose text is "contact", "staff", "about", "next" and similar builds wrong addresses. A root-relative link such as "/Contact.HTML" found on a page deep inside a site is tacked onto the full page address instead of the site root, so it points nowhere. Every link is also forced to lowercase, which breaks servers with case-sensitive paths. On https sites the same-host check still only allows for the "http://" prefix. Collected links should resolve against the site root, keep their original case, and work for both http and https.

Each of the link-gathering blocks in this method reads the href from the match and lowercases it at once. If it starts with "/", it is glued onto URL, with a trailing slash on URL dropped first. Other relative forms go through new Uri(root_uri, href). Last, the href is kept only if it contains the host text taken from host_uri, with its final character cut and "http://" stripped, is not mailto or javascript, and is not already in the ListBox.

The join is the main fault. URL is the page address, not the site root. So "/contact" found on a page under a path comes out as the page address with "/contact" stuck on the end. A root-relative href means scheme plus authority plus that path, nothing more. The lowercasing is a second fault. It was there so the scheme, host, mailto and javascript tests could compare lowercase text, but it changes the path and query, and many servers treat those as case-sensitive. The host test has a third gap. It strips only "http://", so on an https site the host text still carries "https://", and any http link back to the same host fails the test.

The code already resolves other relative hrefs with new Uri(root_uri, href). One option is to send "/" links down that path too. But that means changing the relative-test condition, which is shared logic that also decides what stays as written, and I would rather not widen this change. host_uri is probably the root with a trailing slash, so joining onto it would need the same slash trimming as before. new Uri(URL).GetLeftPart(UriPartial.Authority) gives scheme, userinfo, host and port with no trailing slash. Adding the href to that yields exactly one slash, and a non-default port is kept. The same one-line join goes into every block here and into the sibling link collectors, so they all agree. For the host test, I add a second Replace for "https://" so the test ignores the scheme.

Some edge cases need care. new Uri(URL) throws if URL is not absolute. The method probably already builds host_uri and root_uri from URL, so this should add no new failure, but that still needs a look. Once the lowercasing is gone, the "mailto:" and "javascript:" tests become case-sensitive. An absolute href written with an uppercase host also no longer contains the lowercase host text, because absolute "http" hrefs are kept as written. Hrefs that go through Uri resolution come back with a normalized host, so those are fine. Duplicate detection is exact string equality against the ListBox items, so two links that differ only in case now count as two entries.

Comments also need to change. The file header says hrefs are lowercased, and the duplicate-check comment says case-only differences merge. Both become false. Several comments beside the join talk about the trailing-slash check or say that "/Contact.HTML" is joined in lowercase, and these should be updated or dropped. In the sibling files, the comments saying that rewritten links begin with the page address should now say the site root or host.

A test should load a page at a nested path that contains an anchor with text "Contact" and href "/Contact.HTML". The ListBox should then hold the site-root address with the path in its original case. A test on an https page should check that a same-host link is accepted. Another test should use a URL with a non-default port and check that the port is kept. A test should run the method twice over the same page and check that nothing is added again. Finally, links that differ only in case should be checked to land as separate items.